Several handlers in the order-entry and strategy forms store values in single-use temporaries with meaningless names like text2, flag2, value and timeOfDay before using them once. This makes simple logic hard to read and review. The code should express the same behaviour directly, with nothing observable changed.

In the revert-info handler, the profit branch copies Resources.Profit into text2 just to concatenate it with ": " and the amount. The loss branch right above it does the same concatenation inline. In the suspend-time visibility logic, I go through value, timeOfDay and then flag2 before setting flpSuspendSpreadClose.Visible. The flow is simple: when ProtocolFeatures is at least 109, the close option shows unless the time of day is exactly midnight (zero ticks); otherwise it stays hidden. I'll inline these temporaries and keep the local visible so the branch stays easy to read. Converting the whole thing to a single ternary would fold the midnight comment into a dense expression, so I won't do that.

The strings have to stay the same. The profit text keeps ": " with a space, and the loss text keeps ":" with no space. The conditions keep the same >= 109 and != 0 checks. The companion form gets the same treatment for ShowPasteDialog and the dialog result check. Tests should pin down the label text for both profit and loss, and that the close option is visible only for a non-midnight time when protocol features are 109 or higher.